When the archive store upgrader carries over the auditing configuration, it also takes audit entries that point to Firebird databases. The Store creates and maintains its own Firebird audit database, so only SQL Server audit databases should be carried over.

Right now the loop over csCache.Auditing.Databases keeps every entry whose MessageType is MessageType.Audit. It then builds a Guid from the entry's Guid and takes a display name from the parsed SQL. That covers every audit database, whatever the backend. A Firebird audit database is made and kept by the Store itself. Carrying it over probably duplicates or clashes with the one the Store sets up, and naming it from parsed SQL probably makes no sense for it.

I'll narrow the existing condition so an entry is taken only if it is an audit entry and its DatabaseType is BradaTro.CS.DatabaseType.MsSql. Non-audit entries stay excluded as before. Any other database type is now skipped as well, not just Firebird. That fits the rule that only SQL Server entries come from this list, so I'll say so in the comment. A test should cover a mixed auditing list and check that only the MsSql audit entries are upgraded, with Firebird audit entries and non-audit entries left out.